The frame-time history graph in the debug overlay breaks when the longest recorded frame is no longer than the acceptable frame time. The bar heights become infinite or NaN, so the graph draws nonsense. In that case the graph should draw flat at zero.

The graph scales bar heights logarithmically. height2 is the reciprocal of Mathf.Log(seconds / acceptableSeconds), and each column's y is height2 times the log of the frame time multiplied by f2at0dot1sec, times frameTimeHistoryGraphHeight. When seconds equals acceptableSeconds, the log is zero and height2 becomes infinite. When seconds is below acceptableSeconds, the log is negative, so the scale flips sign. Multiplying infinity by a log that may itself be zero gives NaN, and those values go straight into drawing. This probably happens in smooth sessions where every frame is within budget.

The fix is to compute height2 only when seconds is strictly greater than acceptableSeconds and otherwise set it to 0f, then give y a value of 0 whenever height2 is zero. The scale is recorded in height2, so a frame's log is not what tells a flat graph apart. Clamping y after the fact would still let NaN through comparisons, so guarding at the source is cleaner. A test should cover seconds equal to, below, and above acceptableSeconds. The first two should give every y as exactly 0. The third should keep the existing scaling.